When a project's scene has no views in project.xml, the loader is supposed to supply a default empty view. Today that fallback doesn't work: the view never becomes usable, so commands like pressing S can fail. Loading such a project should end up with a working, selectable "empty_1" view.

In the settings loader, when GetElements finds no views for a scene, it builds a `view` element with id "empty_1" and adds it straight to `cs`, the scene element itself. That puts it beside the `Views` container rather than inside it. I think that is why it doesn't work: everything downstream looks for views under `Views`. The view is also never added to `s.viewList`, so the manager probably has no current view to hand back. The fix is to add the element to `cs.Element("Views")` and to put a matching `new View("empty_1", s.Views.transform)` into `viewList`. Doing both keeps the XML and the in-memory state consistent. One edge case still needs a look: a scene with no `Views` element at all, because `cs.Element("Views")` would then be null.

The test should cover exactly that edge case. It starts the "ive" project with a fixture hook that cuts the last `<Views>` … `</Views>` block out of project.xml. It then runs "key S" and asserts that nothing logged contains "[exception]". It also asserts that GetCurrentView().id is "empty_1" and that GetViewElement("empty_1") is not null. Taken together, these show that a scene with its views removed now loads into a working empty view.